The channel tests for backups (network share, FTP and mail delivery) are written in a terse style that doesn't match the rest of the codebase. Members have no access modifiers, instance fields use short names like `t` and `id`, and helpers are expression-bodied one-liners. This makes the class harder to read and review next to the other test code. Bring this test class in line with the project's usual conventions: explicit access modifiers, descriptive underscore-prefixed field names, and conventional block-bodied members. Test behaviour, names and assertions must stay exactly the same.

The test class today declares its static settings (`FtpRoot`, `MailDir`) and instance state (`id`, `t`) with no access modifiers. The `TestRoot` instance is named `t`, which is easy to misread, especially as `t.Db` and `t.Bak` appear in nearly every test. The helpers `ShareDir`, `Unc`, `FtpDir`, `UncSet`, `FtpSet`, `SmtpSet`, `Zips` and `Mails` are written as expression-bodied members. That style is compact but inconsistent with the conventions the maintainers want here. It also probably limits which compilers or language versions can build the tests, though I would need to check the project's target to be sure.

This is purely a readability and consistency cleanup, with no functional problem behind it. I'll mark every field and helper `private`, with `static` kept where it already is. I'll rename `id` to `_id` and `t` to `_root`. Each expression-bodied property becomes a property with a `get` block, and each expression-bodied method becomes a block with an explicit `return`. `AddTask` and `Old` already have block bodies, so they only gain `private`. Inside `AddTask` the references change to `_root.Db` and `_id`.

I considered renaming to something like `_testRoot`, or leaving `id` unprefixed. But `_root` reads clearly alongside `_root.Db` and `_root.Bak`. Prefixing both instance fields keeps one rule across the class, while the static readonly fields keep their PascalCase names.

The renames need care. Every use of `t.` and `id` must move over, and a missed one would break the build. That covers `Dispose`, the paths in `Unc` and `ShareDir`, the string concatenations like `"/" + id` and `"/" + id + "/src"`, the share path `@"\\tmp\no-such-share-" + id + @"\x"`, the task `Name = id`, and the `"report " + id` filter in `Mails`. The Chinese literals (`"执行成功。"`, `"FTP 失败"`, `"沿用未传完的包"`, `"report {任务}"`) and the temp-directory pattern `"talnonix-ftp-*"` must stay byte-for-byte identical, since the assertions depend on them.

Default values must stay the same too: `password = "norvizo-test"` on `FtpSet` and `port = 2525` on `SmtpSet`. The FTP host, port 2121, user and passive flag, and the UNC credentials `u`/`d`/`p`, are unchanged. `Zips` must still return `new string[0]` when the directory is missing, and `Mails` must still return 0 when `MailDir` doesn't exist. Nothing outside this file should need to change, since all the touched members are private to the class.

No new test is needed. The existing tests are the check: they must compile and behave exactly as before against the local FTP, SMTP and share fixtures. That covers the share and FTP upload with the mail rule, pending-zip retry after an FTP failure, FTP and UNC sources, connection tests with their 530 and 550 messages, and old-zip cleanup. Running the whole class once after the edit confirms nothing drifted. A quick search for a bare `t.` or a standalone `id` confirms the rename is complete.